The crew bot's station logic is hard to read and easy to get wrong. Button presses are written through a private table of bot-only aliases that map onto the crew player's button names. Two of those aliases quietly point at the same button. Several local names also say something other than what the value is: a noise time called `seed`, a repair decision called `closeOut`, a vector from the base centre called `fromPad`. Please make the bot speak the same button vocabulary as human input and give those locals honest names, with no change to how bots behave.

Today the bot keeps its pressed buttons in a raw byte, `_buttons`. It clears that byte to 0 at the top of each tick, ORs in constants from a nested `StationInput` class, and passes the byte to `_crew.ServerSetBotInput`. `StationInput` adds nothing. Each constant is a byte cast of a `CrewPlayer.Buttons` member: Action is Action1, PrimaryFire is Primary, HeatVent is Work, and both TileDown and GrappleActivate are Secondary. That second layer of names means a reader has to look up the class to see which real button the driver's reverse or the collector's magnet presses. The fact that reversing and the magnet share one button never shows at the call site.

Because the byte is only handed on at the very end, I can type `_buttons` as `CrewPlayer.Buttons` itself. Then I reset it to `Buttons.None` instead of 0, OR in the real enum members (`Action1`, `Secondary`, `Primary`, `Work`), and cast to byte only where it is handed to `ServerSetBotInput`. C# allows `|=` on an enum, so every call site stays a single expression. This needs `Buttons.None` to exist and to be zero, which I should confirm. The members I combine should also be distinct bits; since the old code already ORed them as bytes, they probably are.

I considered keeping `StationInput` and just retyping its constants as the enum, but that keeps the indirection that hides what is pressed. Changing `ServerSetBotInput` to take the enum is another option. It would touch the crew player's input path and the human side too, and it is not needed, because a cast at one boundary is enough and keeps the wire value identical.

The renames are about meaning, not behaviour. In the shooter, the local `seed` sits right next to the field `_seed` but is really a time value for Perlin noise, so it becomes `noiseTime`. In the driver's stuck-escape code, the vector is measured from `BaseLayout.Center`, not from the pad, so `fromPad` becomes `fromCenter` and the comment should say "away from its centre". In the gate approach, `heading` is true when the vehicle faces inward, so `facingIn` is clearer. In the collector, `closeOut` decides whether to keep repairing while hull is under 80% of max, so `keepRepairing` says it directly. I'll also fix the stray space in the `_coolingBarrel` declaration and the padded spacing on the barrel-temperature line. Related naming cleanups in the event, enemy-animation and seek code belong to the same pass, for example `live` becoming `positionSum` and `onFoot` becoming `moving`.

The edge case that matters is the shared Secondary button. After the change, the reverse path and the magnet path both visibly press `Buttons.Secondary`, which matches exactly what the byte carried before. No comparison, threshold or ordering changes, including the 145/95 barrel hysteresis and the 0.6 facing dot product. Nothing else needs to change as long as `ServerSetBotInput` still takes a byte, but I should search for any other reference to `StationInput` before deleting it.

For testing, the key property is that, for a given station situation, the byte the bot sends is bit-for-bit the same as before. I can check this directly: for the driver on the pad, Action1; while reversing, Secondary; for gunner and shooter fire, Primary; for ice clearing and porter repair, Work; for the magnet, Secondary. A test should also confirm that a tick where nothing is pressed sends zero. Bots should still drive, shoot, collect and repair in play exactly as they did.